The KVK14 and KVK08 folder setup looks up each folder by its ID before and after creating it natively. Those lookups currently use the default behaviour of the ID lookup. That behaviour is wrong for a raw existence check, so a missing or already-present folder can be misjudged. The lookups should find the folder reliably and not have side effects, so that creation and the default group rights are applied correctly.

The setup routines for the KVK14 and KVK08 folders call GetById with only the ID and the connection. If that returns null, they call the native CreateFolderKVK14CPP or CreateFolderKVK08CPP, ignore its return value, and look the folder up again. Success is judged only by whether that second lookup finds the folder, and only then are the standard rights for the "KVK Benutzer" group set. That makes the lookup's exact behaviour decisive. The default overload probably applies extra behaviour (rights filtering, caching, or loading of related data) that is wrong for a plain existence probe on a folder the native code has just written. If so, the second lookup could miss a folder that does exist, or the first could hide one.

I'm moving all four lookups to the overload that takes three extra flags, passing true, false, false. That lets me state explicitly what the probe should do while leaving the method's default untouched for other callers. The other option would be to change GetById's defaults globally, which is riskier. I still need to confirm what each flag means in GetById, and whether other KVK helpers in the file use the same pattern and need the same change. A test should check that after native creation the folder is found and the group rights are applied, and that an existing folder is detected without being created again.